The create-storage-repository wizard tests never check that the storage type step refuses iSCSI on a 7-mode filer while a host in the pool has multipathing turned on. In that case the iSCSI choice should be unavailable and a warning with message ERR1137 should appear beside it. Picking a clustered controller instead should make iSCSI available again. This rule protects users from a storage setup that is not supported, so a regression must break the tests. The test helper also has to stop on the type page, which it cannot do today, and read warnings as well as errors.

The test class drives the wizard through a small nested Wizard helper. Its Target(controller, protocolButton) method always does two steps in one go. It picks the controller in controllerComboBox, clicks "Next >", checks a protocol radio button and clicks "Next >" again. The Error(name) helper reads only the private field named "errorProvider" on WizardPanel through reflection. That leaves two gaps for the case I want to cover. I can't stop on the type page to look at the radio buttons before a protocol is chosen. I also can't see a message that the panel shows through a separate warning provider.

I'll split Target so that a one-argument overload does only the controller step. The two-argument form calls it and then does the protocol step, so existing callers keep working unchanged. For Error I'll add an optional provider-name parameter that defaults to "errorProvider", so current calls read the same field as before. The new test passes "warningProvider". That assumes WizardPanel has a private instance field by that name. I still need to confirm it exists and holds the ERR1137 warning for iscsiRadioButton. A separate WarningText method would also work, but the parameter keeps a single reflection path.

To set up the state I start from GuiLab with Filer7 and Cluster1. I then edit pool.json in the lab folder with Newtonsoft's JObject. I take the last entry under "hosts" and set other_config.multipathing to "true", then write the file back. Setting the flag on only one host checks that a single multipathed host is enough to block iSCSI. This assumes the lab writes pool.json with the hosts keyed as properties. Because I parse and rewrite JSON I need the Newtonsoft.Json.Linq import. I'll also import System so the helper's System.IDisposable can become plain IDisposable.

The test should pin down three things. After choosing filer7, iscsiRadioButton is disabled and its warning text equals Resources.ERR1137. Going back with "< Previous" returns no messages. After choosing cluster1, the same radio button is enabled, which shows the block depends on the controller kind and does not stick once set. Clicking back and then calling Target again also checks that the type page re-evaluates its rule when it is re-entered.

The edge case I care about is going back and forth between controllers. If the panel computed the rule only once, the second check would fail. I compare against the resource string and not a literal, so the test doesn't depend on the wording. No production code changes here. The behaviour under test is probably already there, and this work only adds coverage and helper flexibility.